The MeDataDtl data layer has no way to close out all the detail rows of one measurement record in a single step. Callers must touch rows one by one to set the end time and state. I want one call that stamps the end time and state on every detail under a given main record.

The MeterCfg data class for MeDataDtl already holds per-row operations that end in a boolean check on ExecuteNonQuery. Nothing updates rows by their parent MeDataMainId. When a measurement run ends, every detail row belonging to that main record needs the same EndTime and ADState. Reading the rows and looping over them would mean many round trips for one logical action. A single parameterised UPDATE filtered on MeDataMainId avoids that.

I pass DB.ReadAndWrite, which is the form other DAL files are moving to in place of DB.ESqlConnType.ReadAndWrite. OleDb binds parameters by position, not by name. So the order must be ADState, then EndTime, then MeDataMainId, matching how they appear in the SQL text. ADState goes in as SmallInt and EndTime as Date. The method returns true when at least one row changes. A main id with no details therefore returns false rather than throwing.

A test should check three things. First, every detail row of the target main record gets the new values. Second, rows under other main ids stay untouched. Third, a main id with no details returns false.